Every level test class carries its own copy of the same plumbing: a run that is disposed after each test, a Start that launches a level and runs one frame, the intro time, the game-state lookup, hat tapping, a visibility check, a text reader, the error scan and the achievement check. The copies have started to drift. For example, one helper library's visibility check only tests that an object exists. I want the treats tests to use the shared versions instead of private ones, so that all the test classes agree on what "shown", "errors" and "achieved" mean.

The treats test class implements IDisposable itself. It owns a HostRun and defines IntroTime, Start(level), TapHat(times, gap), a State property, Shown, TextOf, Errors and Reported. The level and tutorial classes have near-identical copies, though the tutorial one's TapHat uses a default count and a fixed 0.5 wait. Meanwhile HostRun.Shown is only an existence check through GameObject.Find, unlike the class-local Shown, which also requires activeInHierarchy. So the same name means two slightly different things depending on which one a test reaches.

My plan is to make the treats class derive from a shared RunTests base. That base derives from HostTests and holds the run and its Dispose. HostTests supplies IntroTime, State, Text, Errors and Achieved. Start and TapHat should come from RunTests as well, since the treats tests still call Start(level) and TapHat(1, 0.25f). I still need to check that its TapHat takes the gap as a second argument, so the level tests' calls keep compiling. In the same step I am fixing HostRun.Shown to require activeInHierarchy. After that it matches the local helpers it replaces, and calling it directly loses no strictness. Nothing on HostTests is named Shown, so I will qualify calls as HostRun.Shown rather than add a second wrapper.

The other option the code offers is to keep per-class helpers and only fix HostRun.Shown. That would leave the drift in place, and it would not give the mini-game tests anything to share. A base class is heavier than a static helper class, but the run field and its Dispose have to live on an instance anyway. A static class can't own them. What stays local to the treats tests is what is truly theirs: the Load(level) variant that reloads within the same run, the Pickups lookup, PortalOpen, the WinPanel prefix and the CherryKeyStrawberry order.

Two replacements deserve care. TextOf used GameObject.Find(path) on the full hierarchy path. The shared Text goes through HostCommands.Named(path) and reads UnityEngine.UI.Text, so I have to confirm that Named resolves slash-separated paths like the WinPanel + "WinScreenStats/Pickups" ones. Otherwise the "3/3" and "1/2" assertions will fail for the wrong reason. Reported took the full "ANDROID_ACHIEVEMENT_ID_..." string, while Achieved takes only the suffix and builds the same "[Social] ReportProgress(..., 100)" record. So BREAKING_BAD, KEYBLADE_MASTER, ENTER_PORTAL and STILL_ALIVE must be passed without the prefix. Another point: the base now exposes a method named Text, and this file also uses UI types such as Image. In invocation position, Text(...) should bind to the method rather than the type, but I'll make sure it compiles cleanly.

The level and tutorial classes get the same treatment, their duplicated helpers dropped in favour of the base. The tutorial class's TapHat() calls with no arguments need a shared signature that still accepts them. HostRun.Shown has other callers, probably the mini-game tests. Because it now rejects inactive objects, any of them that relied on the looser existence check could flip, so those need a look.

No new test is called for; the existing assertions are the check. They should pass unchanged after the move. The cases that pin the change down are the Assert.False(Shown(...)) ones, such as the lollipop not caught, the hint closed after a swipe, and HiddenDanger hidden after a reload. Those rely on inactive-but-present objects counting as not shown. Errors() should still come back empty at the end of each test.